Printing a receipt (Paragon) from the invoice editor's "Drukuj" button does not produce a proper printout. The editor only handles invoices and pro-forma invoices. A receipt should print like an invoice, with its number, lines and total, so receipts can be handed to customers.

The print handler in the invoice editor sets the @OriginalCopy parameter only in the branch that reads cmbPrintoutType. The choice of query follows the same pattern: the invoice main query from Szablony.6.Invoices.sql, with @InvoiceID replaced, is used only when m_docType is RRM.FakturaProforma or RRM.Faktura. A receipt falls into the other branch, so its template gets neither the invoice data nor the parameter. Receipts are stored through InvoiceDAO, so they probably share the invoice tables. That means the same main query should serve them, and adding RRM.Paragon to that condition seems simpler than writing a separate query.

A receipt has no original/copy choice. Its template still probably expects @OriginalCopy, so I pass an empty value, which matches what TemplatesHelper.PrepareTemplate seems to give it. I still need to confirm that against PrepareTemplate. A test should create a receipt with one line of 2 × 12.30, open frmInvoiceEdit, print it, and assert that the PDF text contains the number, the article name and 24.60.